Scripted sequences misbehave in two places. An ATTACK aimed at an actor that has already been destroyed still gives the character an attack order, aimed at whatever position was last read in the script rather than at anything meaningful. Also, after one timed command (aiming or firing a catapult, spawning a catapult or projectile, detonating explosives, a simple explosion) finishes, the next timed command in the same sequence does not get its own full wait. Cutscenes and scripted levels should attack only live targets and honour every command's delay.

In the ATTACK case, GetActeur resolves the argument. When it returns null the name is treated as a position: it is read with GetVecteur, stored under "Move&Attaque", and the mode is set to "Chasser". Otherwise an "Attaquer" instruction is pushed whose target is the actor if EstVrai(cible), and Voxel.GetScalaire(v) if not. In that second case v was never set by this command, so it holds whatever an earlier command left there. A destroyed actor therefore turns into an attack on a stale cell. The fix is to push the order only when EstVrai(cible) holds and do nothing otherwise. The character should not fall back to the hunting branch either, because the name is a real actor and not a position.

The hunting branch writes to Personnage.Concept with a capital C. The member the character's hunt logic reads is probably the lowercase concept, so I will write there. I still need to check that nothing else relies on the capitalised name.

The timed commands all follow the same pattern: they wait on info["Delais"] and, once the wait is over, act and advance ligne. None of them clears the entry, so the next timed command probably finds a delay that has already run out and fires on its first frame. Clearing the entry inside each one, right where ligne advances, is simpler than restructuring the loop around delays. It also leaves the commands without delays untouched. I will set it to null in every branch that completes a delayed action: Viser, Declancher, the catapult spawn, the projectile spawn, the explosives Clique, and ExplosionSimple. I should also check whether other delayed cases in the file need the same line.

Tests should cover three things. A sequence that destroys an actor and then issues ATTACK on its name must leave the character with no new instruction. An ATTACK on a plain position must set the character's concept entry and its "Chasser" mode. Two consecutive delayed commands must each wait their full delay, so the second action happens later than the first, not on the same frame.